The web service methods for completing, forwarding, rejecting and reopening tasks each cast GlobalSettings.Logic.TaskLogic to the concrete TaskLogic type before calling it. That cast is noise, and it hides the real type in every call. It also turns a wrongly configured logic object into a runtime cast failure. Callers should be able to use the logic instance as GlobalSettings.Logic exposes it, and the rest of the web layer should get the same tidy-up.

Each task-action web method (CompleteTasks, ForwardTasks, RejectTasks and both ReopenTasks variants) downcasts GlobalSettings.Logic.TaskLogic to TaskLogic inside its try block before calling the operation. The cast exists because the property is probably typed more loosely than the class that holds these methods. If the configured object were some other type, the cast would throw inside the try and go to the catch. Other logic members that this work also touches show the same pattern. Decision, template and search logic are cast to their concrete types, DocLogic is cast in several places, and the .Data results are cast to DocDataSet. So the fix is probably for GlobalSettings.Logic to expose these members, and Doc.Data, with their concrete types, rather than adding the task operations to some interface. That still needs a look where those types are declared.

With the property strongly typed, I can drop the casts and call GlobalSettings.Logic.TaskLogic.CompleteTasks and the rest directly. ValidateSession, the try/catch and the null tasks argument in the first ReopenTasks overload all stay as they are. The cast failure the catch used to absorb should no longer happen at runtime, because a mismatched type is caught at compile time instead. Any other code that assigns to these logic members must then supply the concrete type, so all callers need checking. A test should check that each task action still reaches the configured TaskLogic and returns its result unchanged. It should also check that exceptions from the logic still go through the existing catch handling.